Several identifiers across the project are misspelled: DriveCar's SetBreakUIActive (it is about the brake marker, not a break), ARInteractiveComponenet, UIElasticityEffet, Apperance, contex, voiceConect. These make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

DriveComponent calls SetBreakUIActive on the DriveCar component in three places. It hides the marker when a run starts, shows it in the other branch, and hides it again on teardown next to StopSingleAudio and resetting currentTime and currentVelocity. The method's own comment says it toggles the brake point (刹车点), so "Break" is just a misspelling. I am renaming it to SetBrakeUIActive. A compatibility wrapper under the old name would keep the typo alive, so I am not adding one. The method's body and its reset of brakePoint to hubPoint stay untouched, and these call sites only get the new name.

This is part of a wider spelling cleanup. ARInteractiveComponenet becomes ARInteractiveComponent, UIElasticityEffet becomes UIElasticityEffect, and the same goes for ENV_AR.Apperance, the contex field used in VRHotPoint and voiceConect. Renaming the MonoBehaviour classes probably means renaming their script files too, so Unity keeps its references, and scenes or prefabs that serialize Apperance probably need a check. The compiler will catch any missed code references. The existing tests that look up ARInteractiveComponenet and voiceConect only need the new names and should then still pass, which shows that behaviour is the same.